Every screen test class in the mobile test project repeats the same setup. It builds a new Instrumentation and calls create, start and resume on its activity. Most classes also define their own private helper that posts an action to the UI thread dispatcher and waits for it. The drawing details sheet tests, the chart sheet tests, the drawing dialogs tests, the notification panel tests and others each carry a copy. I want this boilerplate to live in one place in the shared screen host, so every test drives activities and UI work the same way. Test behaviour must not change.

Right now the drawing sheet test class does two things in its constructor. It restores the app containers with ScreenHost.UseAppContainers and places a retracement drawing. It then spins up an Instrumentation by hand to call CallActivityOnCreate, CallActivityOnStart and CallActivityOnResume on `_activity`. It also defines its own static OnUI, which resolves IUIThreadDispatcher from Resolver.Instance, calls ExecuteAsync and blocks on Wait. Show, TapTab, the colour picker tests, the numeric control edit and the checkbox toggle all go through that private OnUI. ChartSheetsTests has the same helper, plus a generic overload that captures a return value, and its own Start method. NotificationPanelTests has a Resumed helper. The copy-trading host repeats the instrumentation sequence inside its own generic Resumed.

The sequence is identical everywhere, so the duplication is pure boilerplate. If one copy ever drifts, for example by missing a lifecycle step, tests in different classes would run activities in subtly different states. I'll move it into ScreenHost, which already owns UseAppContainers and the shared Show helper for fragments. I'll add three helpers there. Resume(activity) runs the three calls and returns the same activity, so callers that already hold an `_activity` field can use it directly. Resumed<TActivity>() first puts the app containers back and then resumes a fresh instance; that covers ChartSheetsTests and NotificationPanelTests. OnUI(Action) wraps the dispatcher call and wait, and OnUI<T>(Func<T>) builds on it to return a value.

I'm keeping Resume separate from Resumed and not folding container setup into one method. Several constructors set things up between restoring containers and resuming: the Targets tests build a TestContainer, another drawing test creates an Application and repository, and the copy host swaps Resolver.Instance to its own container before resuming. Those callers need the lifecycle step without the UseAppContainers side effect, so the copy host should call Resume on a new activity after its own container swap.

There are a few details to watch. ScreenHost's OnUI must resolve through Core.Framework.Extension.Application.Resolver.Instance, fully qualified, because that is the resolver the private helpers used, not RootResolver. It has to resolve at call time rather than cache the dispatcher, since UseAppContainers and the copy host reassign the resolvers between tests. The empty OnUI(() => { }) calls in this class act as a flush: they wait for queued UI work such as the dialog fragment commit before the test reads the fragment manager. They need to keep exactly that blocking meaning. The generic OnUI should assign inside an action and return after the wait, as ChartSheetsTests did.

After the move, this file no longer needs `using Android.App` or `using Core.Framework.Extension.Threading`, and those usings can go. The same applies to the other test classes that lose their copies. ScreenHost gains `using System` and the threading namespace. NotificationPanelTests had an internal Resumed, so I should check whether any other test class calls NotificationPanelTests.Resumed before deleting it and point any such caller at ScreenHost.Resumed<Activity>().

No new tests are needed; the existing suites are the check. The colour picker apply and cancel tests, the level visibility toggle, the price edit and the chart time-frame favourite tests should all pass unchanged. That would show that resuming and UI dispatch behave exactly as the inline versions did, including dialog dismissal being visible after the flushing OnUI call.